The search box has a filter that excludes messages containing certain words, but searching on the IMAP server ignores it. A search that uses it brings back the messages that should have been left out. Each word of such a filter should keep out every message that has that word in its subject or body, the same way a rule reads an exclusion.

The switch that turns a search-box filter into an IMAP condition handles words anywhere in the message, From, To, Subject, Body, the star, the read state, memos, cards, labels and the end day. It falls back to All for any other filter type, so MailFilterType.Exclusion currently adds no condition to the server search. I want each word of an Exclusion filter to become "not (subject contains word or body contains word)" and the per-word conditions to be joined together. EachWord already splits the text and combines the result of a delegate for each word. Passing it a lambda that wraps SubjectContains Or BodyContains in SearchQuery.Not gives this without a new helper. I search subject and body only, not the sender or recipients, because that is how a rule reads an exclusion, and the two should agree. The summary comment on the switch needs a line for the new case.

A test should run the search with Exclusion "Singapore" against the fixture messages and assert that only "Carded" is returned. The messages that mention that word, such as "Words", must drop out.